The generated serializers for packets and the item collection don't build against the protobuf-net library: their Serialize and Deserialize overrides use an access modifier the compiler rejects outside the library's assembly. They need to compile so these types can be serialized and round-trip tested.

Today PacketSerializer declares its Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) overrides as protected internal. TypeModel lives in the protobuf-net assembly. C# requires an override of a protected internal member from another assembly to be declared plain protected, so this form cannot compile here. I'll narrow both overrides to protected rather than trying to reach into the library's internals. Callers still reach them through TypeModel's public Serialize(Stream, …) and Deserialize(Stream, …) by virtual dispatch. It's probably worth checking that no code in this assembly calls them directly.

The item-collection serializer has the same two overrides and needs the same fix. Its field headers should also use the wire-type name the library actually exposes. Tests should go only through the public API. They should check a full Monsters round trip including TakenDamage, the exact bytes for a CreatePlayer with just Level set, that an unknown field is skipped, that a subclass of Monster throws, and that a duplicated dictionary key fails.